The inventory window's layout and rebuild code uses misleading names. In the grid loop, the value computed as index modulo columnCount is called a row index, though it is the column. In Recreate, the list of owned items is a bare "i". Rename both so the code reads correctly, with no change in behaviour.

In the layout loop, `index % this.columnCount` gives the position within the current row, and the comment just above already calls it the column within the row. Yet it is stored in `rowIndex`. When it is zero, x resets to 0, and for any index above 0 the loop moves down a row. Anyone reading `rowIndex == 0` would think it tests the row, which is wrong. Renaming it to `columnIndex` makes the name agree with the comment. In `Recreate`, the local `i` holds `PosScript.OwnedInventoryItems`. A single-letter name usually means a loop counter, so I name it `ownedInventoryItems`.

Both names are local to their methods, so nothing outside the file depends on them. I still need to catch every use inside each scope: the `if` test in the loop and the `foreach` source in `Recreate`. The modulo, the reset of x, the row step, and the order in which the lists are filled stay the same. Any existing layout or inventory checks should pass unchanged. A test of the grid positions should show that items wrap after `columnCount` per row.